The test harness that drives the program's window can click buttons and close message boxes, but it has no way to answer a file dialog. It also cannot wait for jobs that finish on a worker thread. As a result, the display-mask, configuration and archive tab jobs that save to or load from files, or that run in the background, cannot be tested end to end. The harness should pick a file type, enter a path, and press Save/Open or Cancel, as a user would. It should also be able to wait for background work to end. In both cases, a test whose dialog or job never completes should fail rather than hang.

Today the Window helper has Click, which presses a button and returns the message box texts closed along the way. It also has WhileClosingMessages. Nothing interacts with the form's saveFileDialog1 or openFileDialog1, so a click that opens one blocks in ShowDialog until someone answers it. The new tab tests need exactly that, for example saving a display mask to menu.txt and loading it back. They also need to wait on jobs, such as archive reads, that finish on a worker thread after the click handler returns.

A file dialog's modal loop still pumps the UI thread, so I can start a Forms Timer before calling Click. On each tick it looks at the dialog's internal form and controls through reflection: the form field on CommonDialog, and the fileTypeComboBox, fileNameComboBox, openSaveButton and cancelButton fields on FileDialog. It fills them in and presses the button. This is probably the runtime's managed dialog rather than a native one, so reflecting on these non-public fields is the only hook I have; swapping the dialog for a fake would mean changing the program. The timer acts only once the form is visible and only on the first visible tick. If the dialog stays open, for instance because the path was rejected, later ticks count up, and past 100 of them the handler presses Cancel so the test fails instead of hanging. I set InitialDirectory to the path's folder first, as a user would navigate there, and filterIndex counts from 1 to match FileDialog. The timer is disposed in a finally block.

Until pumps DoEvents inside WhileClosingMessages until the predicate holds, with a 30 s cap. Tests should check saved files round-trip, that a null path cancels cleanly, and that timeouts end instead of hanging.